The pairing-code helper is hard to maintain. Its comments mix Russian and English, and the note that explains the alphabet's gaps is a trailing Russian comment. `Normalize` is declared to take a non-nullable string but checks for null anyway, so callers holding a possibly-null scanned or pasted value get nullable warnings for no reason.

I'd like the class documented in English and its signature to match how it is actually used. Its behaviour must stay exactly the same: the same codes are accepted and rejected, the dash is placed the same way, and the countdown text is identical on every locale.

`IntercomCode` does four small things. `Normalize` trims the input and strips one leading `garvora-icom:1:` prefix, matched case-insensitively. It then upper-cases the rest and drops spaces and dashes. It returns the result only if exactly 8 characters remain and every one is in `Alphabet`; otherwise it returns null. `Display` puts a dash after the fourth character of an 8-character string and returns anything else unchanged. `SecondsLeft` rounds the remaining milliseconds up to whole seconds, floored at 0. `Countdown` formats m:ss with the invariant culture.

The logic is fine. The problem is the surface around it. The alphabet's exclusions live in a Russian end-of-line comment, and three summaries are in Russian while others are English. The parameter is declared `string` even though the first statement handles null. I'll make the parameter `string?` so nullable-aware callers can pass a scanned value straight in, and keep the null guard. Changing the parameter to `string?` widens the accepted type, so existing callers still compile.

For the docs, the important facts are these. The alphabet leaves out 0, 1, I, L and O. `Normalize` does not map lookalikes such as O to 0; input containing them is simply rejected. The prefix match ignores case, and only one prefix is removed. I'll write those down rather than restate the code.

While I'm here I'll tidy the bodies. `Normalize` can build the filtered character array once, check its length and alphabet membership, and only then create the string. `Display` can use interpolation. `Countdown` can use `FormattableString.Invariant`, which keeps invariant formatting without needing `System.Globalization`. I'm dropping the explicit `using` lines. That relies on `System.Linq` and `System` arriving through implicit or global usings, which I still need to confirm in the project settings before relying on it.

Tests should pin the behaviour so the cleanup is provably neutral:
- "abcd-efgh" normalizes to "ABCDEFGH".
- A lower-case or mixed-case `garvora-icom:1:` prefix is accepted.
- A doubled prefix is rejected, because only one is stripped.
- A code containing 0, O, 1, I or L returns null.
- Seven or nine valid characters return null.
- Null input returns null.
- `Display` of "ABCD2345" gives "ABCD-2345", and a shorter string passes through unchanged.
- `SecondsLeft` returns 1 for 1 ms remaining and 0 once past expiry.
- `Countdown(125)` gives "2:05" even when the current culture is set to one with different digit conventions.